Several small faults in the Outlook add-in's scheduling and messaging paths need fixing. The NonCal meeting timer is recorded under the same key as the Cal timer, so the two collide. A missing tracking object stops the schedule timer from being recorded at all. The progress indicator stays on when the settings lookup returns nothing. Reading the message-result setting throws if no data comes back. The hidden owner windows behind error and info dialogs, and the system-info process, are never released. Timers should be distinct, progress should clear, and these objects should be cleaned up.

The NonCal branch of the timer bookkeeping calls AddToMixPanelMixPanelTimerDictionary with "ScheduleButtonCal" + ap.Id. That is the key the Cal branch uses, so both kinds of meeting share one timer entry. The schedule path further down, where typeOfMeeting is set to "NonCal", adds the timer as "ScheduleButton" + ap.Id and gives mixp_ob the event name "ScheduleButton" + ap.Id. I will make the NonCal branch use "ScheduleButton" + ap.Id so it matches that path. I am not adding a third key, because the schedule path already fixes what the NonCal key should be.

In the same schedule path, mixp_ob is dereferenced with no null check. A null object throws, the surrounding catch only logs the exception, and the AddToMixPanelMixPanelTimerDictionary call after it never runs. I will wrap the three mixp_ob assignments in a null check and leave the timer call outside it. I prefer this to returning early, because the timer is the part that still has to happen.

The NOAUTH handlers, the log upload confirmation, the delegation prompt and the send-failure error all pass new Form() as the MessageBox owner and never dispose it. Each of these dialogs leaves a window handle behind. I will create the owner in a using block so it is disposed once the modal call returns. In the delegation prompt, the result assignment moves inside the using, which keeps the return value the same. In the log upload case, the using statement becomes the body of the existing if on sender, so the dialog still appears only when sender is non-null. The wrapper class has the same new Form() pattern in its Unauthorized, connectivity and yearly-recurrence dialogs, so I will change those the same way. The extension helpers touch related cleanup: they hold the UserProperty and UserProperties references in variables, probably so they can be released later.

DataMedium.GetData(type, null) can return null, and the message-result lookup calls data.TryGetValue on it directly. A null-conditional call avoids the exception. result then stays string.Empty, and show keeps its default of true. DataMedium.SetData(data, type) is still called afterwards, possibly with null, and I still need to check how SetData handles that.

The edit path calls DataMedium.Progress(true) before it checks newData for null, and then returns, so the progress indicator stays on. I will call Progress(false) before that return. Where SettingHandler.Get returns null, progress was probably switched on earlier in the method as well, so I will clear it first thing in that branch, before the connectivity check and the message box.

The system-info routine starts a Process, reads StandardOutput to the end and never disposes it. Disposing it right after the output is read is enough, because nothing later in the method uses the process. This is not a try/finally, so an exception thrown by ReadToEnd would skip the Dispose call.

Tests should check that a NonCal meeting records "ScheduleButton" + Id and no longer "ScheduleButtonCal" + Id. They should check that a null mixp_ob still produces the timer entry, and that a null GetData result does not throw and leaves show true. They should also check that both early returns leave progress off.